The APS engine's optimisation parameter dialog cannot be used as it stands. The dependency container cannot build it, because its services and the parameter-name dialog are never handed to it. A calling screen also has no way to give it the parameter set to edit, or to read the results back after OK. Those results include the ticked split rules, board priorities, combo choices, the enable and intelligent flags, and whether it is creating or editing. The dialog should open from the engine screen, show the chosen parameter set and return the edited values, so that APS parameter sets can be created and maintained.

The dialog is a transient DevExpress form. Its initialisation routine for the screen data is already written, and the rest of the class probably already uses a localisation object `L`, the import-file setting services, a list of import-file setting details, board priorities, the ticked split rules and the parameter-name dialog. None of these has anything behind it, and there is no constructor. So nothing calls `InitializeComponent` or `InitData`, and the container has nothing to inject. That is the gap I need to close.

I'll add a constructor that takes `ILocalizationConfiguration`, `IImportFileSettingAppService`, `IImportFileSettingDetailAppService` and `ParameterNameSettingDialog`. It runs `InitializeComponent`, stores them in private readonly fields and then runs `InitData`. The order matters: `InitData` fills controls, so the controls must exist first. The ticked rules go in an `OrderedDictionary` keyed by rule value, so the order in which rules were ticked is kept. Board priorities go in a `BindingList` so a grid can bind to them directly.

For the values that are not bound to `bindingSource1`, I'm using public static members: `operate`, the enable and intelligent flags, `ImportPartOptParamList`, and the orientation, name, remaining-attribute, offcut-sorting, shift, stage-3 and optional-factor choices. Instance properties would be cleaner. But the callers probably already refer to these through the type, and the only other route, reaching into the form after it closes, is worse. One consequence is that these values outlive each opening, so a caller has to set every one of them before each `ShowDialog`, including `operate` as "Create" or "Edit". The edited `EngineApsParameterSettingViewModel` stays an instance field that the caller sets. `bindingSource1` in the designer file becomes public, so the caller can hand over and read back the `AutoPanelSizerSet` it edits.

Things still to check: every reference inside the partial class now resolves, and the other files' switch to the shared extensions namespace and the static `ExceptionExtensions` import still compiles. Tests should cover several points. The container should resolve the dialog. After construction, the controls should show what `InitData` loaded. Preset static values should come back unchanged after cancel and updated after OK. The ticked rules should keep their ticking order. A create followed by an edit must not leak `operate` or the flags from one run into the next.